In the AI assistant factory, the private helper that builds manager instances through the MvvmCross container casts the container's result to IAIAssistantManager, even though the generic constraint already guarantees that type. The needless cast adds noise and may raise analyzer warnings. It should go, with no change in behavior.

CreateInstance<TAIAssistantManager> constrains its type parameter to class and IAIAssistantManager. It returns Mvx.IocConstruct<TAIAssistantManager>() wrapped in an explicit cast to IAIAssistantManager. IocConstruct<T> is generic, so it probably returns a TAIAssistantManager, and the constraint makes that an implicit reference conversion to the interface. The cast is therefore redundant. It clutters the expression-bodied member and is the kind of thing an IDE or analyzer flags as unnecessary.

The fix is to drop the cast and keep the generic call. I won't switch to a non-generic resolve, because that would actually need the cast. I should confirm that the IocConstruct overload in use returns T and not object, or the code won't compile. Runtime behavior is unchanged, so the build passing, plus any existing factory registration tests, should be enough to cover it.